The file archive check and migration operations report their state and mismatch diagnostics with names that are inconsistent: both "Canceled" and "Cancelled" appear, and "None" and "NoMismatch" both mean no diagnostic. These values should use one consistent vocabulary everywhere so clients get predictable results.

Right now the operation's constructor starts it as New with MismatchDiagnostics set to None. When the work throws, it records the exception, sets State to Error and rethrows. Elsewhere, the migration base sets InProgress, then Finished or Cancelled, while the checker sets Canceled. The diagnostics helper ends with NoMismatch where the constructor uses None. The same meanings are spelled several ways. I want one set of names for the state lifecycle: NotStarted, Running, Completed, CompletedWithError and Break. I also want one set for diagnostics, with NoDiag as the single "nothing to report" value plus VersionMismatch, DateIntervalMismatch and FileExtensionMismatch. Renaming the members in place keeps each transition where it is and only changes what it is called.

The enum definitions have to change with this, and so does every reference: the manager's guard that blocks a second run while one is Running, the move operation's final Completed or CompletedWithError, and the cancel paths that now set Break. Comments that still say InProgress or ExtensionNotMatched need a look. If these values are serialized by name to clients, the client side probably needs the same rename. Tests should check that a new operation reports NotStarted and NoDiag, that a thrown error gives CompletedWithError, that cancellation gives Break, and that only a Running operation blocks a new one.